When an NPC switches emotions, the previous emotion's animation is not properly cancelled. The cancel call is made on the wrong emotion, so stale animations or states can linger on the animator. Switching should cleanly stop whatever emotion was playing before.

In the callback around line 106, when the condition for playing fails, the code calls e.CancelEmotion(animator). Here e is probably the newly chosen emotion, so the cancel runs against an emotion that never started rather than the one actually playing. The two places that pick a new emotion, near lines 241 and 277, simply overwrite _currentEmotion with GetNewEmotion(), so the outgoing emotion is lost. I will keep a _lastEmotion field, assign it from _currentEmotion just before each reassignment, and cancel through _lastEmotion instead of e.

The null check covers the first selection, when nothing has played yet, so there is nothing to cancel. Both selection sites need the assignment, or one path would cancel the wrong thing. The field declaration still needs a look. A test should switch emotions twice and confirm that CancelEmotion is called on the earlier emotion's instance, and that no cancel happens on the first switch.